In the PDF exported from each summary report worksheet, the gap under the title comes from blank lines tacked onto the title text. The title should stay the sheet's title cell text alone, followed by a fixed space before the table.

Right now the title paragraph is built from the worksheet's TitleCell text with "\n\n" appended, in 14pt bold Helvetica. That is how the space above the table gets there. It is a layout side effect. The text itself carries two line breaks, so the paragraph lays out empty lines after the title. The size of the gap depends on the font's leading rather than on a stated amount. Anything reading the page text back gets a title padded with extra lines.

Instead, I will pass only the cell text and set SpacingAfter on the paragraph to 12 points. That is roughly one line at this size, and it states the gap directly. The PdfPTable that follows is unchanged, still full width with one header row. A test should build a small report, run CreatePdfFiles, and check that the page's text operators read as the title, then the header texts, then the row values. For the Drainage case, that is "Drainage|Pay Item|Quantity|Function|0425 1351|2.00|Storm", with no hidden columns in it.